After a lamp is placed with a rotation, the next lamp placed from the same stack keeps that earlier rotation instead of starting unrotated. Each new placement should begin at the default orientation, so players don't get leftover angles they never chose.

LampItem keeps the chosen angle in FinalRotation, which RotateLampPreview builds up by rotationAngleStep. The floor and ceiling lamp items pass it to Instantiate, but nothing sets it back afterwards. When the item stays in hand, as a stackable item does, the next lamp spawns with the old angle. The field also starts with no explicit value. I plan to initialise it to Quaternion.identity in LampItem and reset it to identity right after Instantiate in FloorSingleLampItem and CeilingLamp3BulbsItem. Resetting at the place where the rotation is used keeps the fix small. I still need to check whether the preview object's own rotation also needs resetting so it matches.

In PlacingTests, the floor lamp case can cover this. I make the spawned item stackable and add it to a slot again so a second lamp can be placed. After rotating twice and placing the first lamp, I rename it to TurnedLamp so Placed("FloorLamp") finds only the new one. Then I place again at a different spot and check that its y angle is 0.